This file resolves generic type parameters for imported and qualified types and registers static imports such as System, Math, Character and Thread. Its call sites go through helper classes whose names, such as Copyright_LorriVik_g2361, Copyright_LorriVik_g1491, _g903, _g1808 and _g2420, say nothing about what they do. That makes the logic hard to read and review. Other files in the project are moving to descriptive helper type names, so this file should refer to the same helpers by those names. The conversion behaviour must stay exactly as it is.

Today the generic-parameter lookup builds a qualified name from the package, or from the import, plus the type name. It asks a registry object, reached through Copyright_LorriVik_g2361._g2332, for entity data typed as _g2420, and reads either the string-based parameter list through _g1475 or the Copyright_LorriVik_g706 list. The argument count comes from _g903._g912 whenever argsAndOffset is non-empty, and is zero otherwise. The fallback path is taken only when the type is not imported and Copyright_LorriVik_g1491._g1498 rejects qual against "System". It calls _g1615 with an out parameter, or, when argsCount is 0, checks _g1808._g1869(qual). TryRegisterStaticImport trims the trailing semicolon and tests each import line with Copyright_LorriVik_g1491._g1500 against both the fully qualified form, such as "java.lang.Math.random", and the short form with a leading space, such as " Math.random". It then sets the matching Imports flag.

None of that logic is wrong. The problem is that the type names hide intent. Across the project these helpers are being given descriptive names: the string helpers as StringExtensions, the generic argument counter as GenericTypeHelper, the declaration registry as Source.Convert.DeclarationRegistry, the entity data type as EnumTypeInfo, and the data-type checker as JavaToCSharpLogic.DataTypeHelperClass. Other files already use names like StringHelper, PatternMatchingHelperMethods, IdentifierHelper and that same DeclarationRegistry access path. This file has to follow them, or it will either break to compile or stay the one place that is unreadable.

I am renaming only the type references at each call site. The member names (_g2332, _g1614, _g1615, _g912, _g1498, _g1500, _g1869, _g1475, Copyright_LorriVik_g706) stay untouched. I could rename members in the same pass, but that would spread into every other caller and make the change much harder to check. Keeping this to type references means each edited line keeps its exact shape, so a reviewer can confirm the semantics are identical. I fully qualify the registry as Source.Convert.DeclarationRegistry and the data-type helper as JavaToCSharpLogic.DataTypeHelperClass. This avoids depending on using directives and any ambiguity with the local namespace. I leave _g1482 and other unrelated short names alone for now.

The points to watch are these. The out-variable declaration inside the if condition has to change its declared type to EnumTypeInfo? as well as the receiver, or the overload will not bind. The two _g1614 overloads, one with only a name and one with name and argsCount, must still resolve the same way. The nullable annotations stay as they are, so the null checks that follow behave as before. In TryRegisterStaticImport I replace every pair of checks and keep both string literals verbatim, including the leading-space short forms, because that space matters to how lines match.

Other work follows from this. Every other file that references the old type names has to be updated in the same change. I still need to confirm that the renamed types actually declare these members with the same signatures, and that no leftover reference to Copyright_LorriVik_g1491, _g903, _g1808, Copyright_LorriVik_g2361 or _g2420 remains anywhere. The build will catch most of this, but a search is quicker.

Tests should pin down that behaviour is unchanged. Static imports of java.lang.System.*, System.in, System.out, System.err, Math.*, Math.random, Character.* and Thread.* should each set exactly their flag and return true, in both the long and the short forms. Generic parameter resolution for a packaged type, for an imported generic type with explicit arguments, and for a non-imported qualified name with zero arguments should give the same parameter lists as before. A "System"-prefixed qualifier should still skip the registry fallback.